The alliance join search screen no longer compiles against the reworked alliance service. The search result now hands back raw server alliance records, and joining now returns a plain server response. The screen should keep listing search results and joining alliances as it did before.

Today the screen passes `request.Alliances` straight to `PopulateContent`. The join coroutine also types its operation as `AsyncMMOperation<AllianceService.AllianceJoinResult>`. Both assumptions break. The search now returns server-side alliance objects, while `AllianceSearchEntry.Populate` takes a client `Alliance`. `JoinAlliance` now yields `AsyncMMOperation<ServerResponse>`, which lives in `MM.Online.Requests`, so that namespace has to be imported.

For the search, I could change `PopulateContent` and the entries to work on server records. I'd rather keep the client `Alliance` as the one type the UI sees. So each server record becomes a fresh `Alliance` filled through `SyncFrom`, done with `ConvertAll` at the call site. An empty result list simply converts to an empty list.

The join path should still go to the hub on success. Its success check probably needs a look so it reads the `ServerResponse`, and I should handle the result being null on failure. A test should pin that search entries show the name and member count from the converted alliances, and that a join still reaches the hub.